The two column-value lookups in clsImport guard against an unassigned column type with enumImportTemplateColumnType.NotAssigned, but the enum no longer carries that name. The class doesn't build. The guards should test the enum's actual "no column assigned" member so that an unassigned type still returns an empty result.

GetValueFromColumnType and the object-returning lookup that follows it both begin with the same early exit. When the requested column type is "not assigned", they return the empty string or Nothing before walking _lstInFields and their MapMatrix entries. That comparison uses enumImportTemplateColumnType.NotAssigned. In the enum as it now stands, the sentinel for "no type" is Unknown, so the reference no longer resolves. The fix is to point both guards at Unknown. That keeps the intent, which is to skip the field scan entirely for an unmapped type. I'm not adding a NotAssigned alias back into the enum, because one sentinel name is clearer.

Other references to NotAssigned probably remain elsewhere in clsImport's partial files or in template code. A project-wide search is needed. I also need to confirm that Unknown carries the value the templates store for unmapped columns, since a template persisted with the old numeric value would otherwise fall through to the scan. A test should pin down that both lookups return empty or Nothing for Unknown, and that they still find a mapped column normally.